The bitmap builder member classes no longer fit the shared node builder base. Their setters pass the property assignment, the value and a game version to Set and SetReference under argument names the base does not declare, so they do not compile. The version argument is also misnamed. It is called AddedIn, but it is a set of game editions that accept the property, not a "since" version. I want every bitmap setter to stage its value with the editions that support it, so that building for an unsupported edition fails clearly instead of silently writing a field that edition never reads.

Each With… method in this class hands three named arguments to Set or SetReference: Assignment, Value and AddedIn. The version is cast from an integer, 30720 for every member here. The base that these methods ultimately derive from now declares Set and SetReference with the parameters assignment, value and supportedGames. C# binds named arguments by parameter name, so every call here stops compiling. The same is true for the sibling member classes, with numbers such as 30976, 28672, 480, 31200 and 24576.

The rename is more than cosmetic. BuildNode checks each staged entry with (entry.SupportedGames & game) == 0 and throws when the result is zero. The number is a bitmask of editions, not a minimum version to compare against. AddedIn suggests an ordering that does not exist. One of the sibling comments already says the members are not ordered by version, and another says a field is unused in later games. I could switch to positional arguments and avoid the naming question. I would rather keep them named, because the calls stay readable and a swapped argument is harder to miss. The names then should match the base exactly and follow camelCase for parameters. The integer values themselves do not change, so each property keeps the same edition mask.

On edge cases, nulls still pass straight into Set, as the doc comments promise. Stage only runs a copy function when the property has one and the value is non-null, and stores the value as given otherwise. The node and reference overloads, WithDecals against WithDecalsReference and WithSpriteParam against WithSpriteParamReference, still use their own assignment getters. SetReference just forwards to Set, so reference values get the same staging and copy rules. Setting the same property twice replaces the earlier entry, because entries are keyed by name. WithRenderSizeDiv and WithRenderSizeMul still accept zero unchecked.

Every bitmap builder member class has to move together, since a single old-style call breaks the build. While I am in those files, the IEnumerable overloads get a global:: qualifier on System.Collections.Generic. That is probably to keep a nested System namespace from shadowing the root one. Whatever emits or maintains these member classes needs the same update, and I still need to check the non-bitmap builders for the old argument names.

A test should build a bitmap with one of these properties set, for a game whose bits overlap 30720, and assert that the value lands on the node. It should then build for a game with no overlapping bits and expect the not-supported exception naming that property. It should also confirm that a second WithFlags3 call overrides the first. Finally, a null WithAtlas should reach the node as null without throwing.